The excursion-by-child screen still marks and looks up its Transactions rows with its own local list of entry-type codes. Other screens, such as the receipts viewer and the excursion print options, use yet other lists. Those lists overlap and use different names for what is stored in the same EntryType column, so it is easy for two screens to disagree about a code. I want every screen to use one shared set of entry types. This screen must keep reading, saving, updating and allocating exactly the excursion rows it handles today, including rows already in the database.

This form uses EntryType.Excursion to tag its rows in five places. The first is the Select that loads a child's transactions between StartYW and FinishYW. Two more are the MakeSql calls that set the EntryType field on insert and on update. The last two are the allocation adapters that read BookingAllocation and ExcursionAllocation for a session's TransDate. The value is joined straight into the SQL text or handed to MakeSql, so the number behind the enum member is what lands in the column and what the Where clauses filter on.

The problem is the number of enum types, not a wrong code on this screen. The receipts viewer uses Transaction_EntryType, the print options use clsTransactionEntryTypes, and this form uses EntryType. The project is moving all of them onto a single EntryTypes enum. The new data-entry generator already filters booked sessions with EntryTypes.Fees and describes them as EntryType 2. The comment next to the insert here also says 2. So Excursion probably maps to EntryTypes.Fees, and that is the member I will use here.

I could add an Excursion alias to the shared enum so the name reads the same as before. I won't. The print options screen is already switching its excursion filter to EntryTypes.Fees, and an alias would bring back the two names for one code that this work is removing. Changing only the member reference keeps the SQL and the MakeSql arguments exactly as they are.

The main risk is the stored value. If EntryTypes.Fees is not the same number as EntryType.Excursion, existing rows drop out of the grid, and the allocation queries count against the wrong rows. New saves would also be written with a code that other screens read differently. I need to check the enum definitions and confirm the values match before I change anything. Enum-to-string concatenation and MakeSql should behave the same, because the old argument was also an enum. After this, I need to search the project for any other uses of EntryType, Transaction_EntryType and clsTransactionEntryTypes. The old types should only be retired once nothing references them.

A test should pin down that the load query and both allocation queries still filter on the same numeric EntryType as before. It should also check that a row saved through the insert path and the update path stores that number. Finally, it should check that excursion rows saved before the switch still show up for the child, and are still counted in the booking and excursion allocation for their date.